Two problems with the server window. When the server fails to start, for example because of an unusable port, the menu still switches to "Stop" and the status reads "Server Open". Also, the program's folder and its XML files are found only with Windows backslash paths. The window should reflect the real server state, and the paths should work on other platforms too.

Today the constructor cuts HomePath at the last backslash to get the executable's folder. On a platform with forward-slash paths, LastIndexOf returns -1 and Substring throws. The receipt and log files are also built with a hard-coded "\\" separator. I'll use Path.GetDirectoryName for the folder and Path.Combine for the file paths in the other classes.

The start handler calls Com.ServerStartStop(true) and then sets "Stop" and "Server Open" no matter what happened. ServerStartStop is changing to return whether the server actually started. The handler should change the labels only when that result is true. On failure, IPServStarter shows the message and reactivates the connection menu, so the handler has nothing more to undo. I should check that the serial failure path reactivates the menu too. A test should click Start with a bad or busy port and expect the labels to stay "Start", with the message box shown. It should also start successfully on a free port and expect "Stop/Server Open".